When I drag a folder onto the comprobantes path box, the box shows the folder last picked in the browse dialog (or nothing) while the dropped folder is being listed. It should always show the folder actually being reviewed, so users can trust which folder is shown and imported.

RevisarContenidoRuta takes a path and lists it. But its first step writes folderBrowserDialogseleccion.SelectedPath into txtrutacomprobantes, not the path it was given. For the browse flow the two probably match, though I still need to check that caller. For a drop they do not. The drop handler only corrects the box after the await returns, so during "Revisando contenido..." the user sees a stale folder. The fix is to write the argument itself into the box. I prefer this to clearing or special-casing the box in the drop handler, because the method should describe its own input whoever calls it.

One side effect is that the box now changes at the start of the listing. If the listing fails, the dropped path stays shown rather than the previous one. So the drop handler's comment claiming the old path survives a failure is no longer true and has to be trimmed. Its own assignment after the await becomes redundant but harmless. A test should drop a folder without ever opening the dialog. It should check that the box shows the dropped path while the listing runs and after it finishes, and that picking a folder through the dialog still shows the same path as before.